The pawn-reset code in the fight presentation uses vague local names. The loop counter that walks a pawn's fighter sub-pawns is called `num`, and the pool a pawn gets returned to is just `list`, so readers have to work out what each one holds. The names should say what the variables mean, and behaviour must not change in any way.

Two spots have vague names. The first is the loop that walks `presentationPawn.FighterSubPawns` backwards from `FighterSubPawnsCount - 1` down to 0 and resets the Interrupt, RestartAttack and DefenseRLUDS triggers on each `PawnAnimator`. Its counter is `num`. The second is the block that sets a pawn back to `FightType.Pending` and `ChoreographyRoleType.None`. It keeps a `List<PresentationPawn>` named `list`, which points at `fightData.AttackerAvailablePawns` when the pawn is the attacker and at `fightData.DefenderAvailablePawns` when it is the defender. It stays null otherwise, and the pawn is added through `list?.Add(pawn)`. I'll rename them `subPawnIndex` and `availablePawns`, because those names say what the index walks over and what pool the list is.

This is a rename of locals only. The loop bounds, the step direction, the null-conditional add and the existing comment about the null case all stay as they are. Both variables are method-local, so nothing outside their scopes refers to them and no other file needs touching. No new test is needed. Any existing fight-reset tests should still pass unchanged, and a build confirms the rename caught every use.